GetTeam_Request's team type can only be serialized and deserialized for the four original kinds: NormalPrama through SkyLadderPrama, on wire values 0 to 3. The client's other team kinds, such as TT_ALL, TEAM_FRIEND, REPETION, TYPE_FIGHT, YUANZHENG_TEAM, PVP_TEAM and SIEGE_ATTACKER_TEAM, make Write throw an enum exception. Requests carrying them therefore cannot be sent. Incoming wire values above 3 also throw on read. Every team kind should round-trip through GetTeam_Request on a fixed wire number, and undefined values should still be rejected.

Today the Write path for GetTeam_Request handles field 2, the team type, with an explicit switch. It maps each named case to a fixed wire integer: SkyLadderPrama goes to 3, and the other three original cases are handled before it. Anything else falls to ProtoWriter.ThrowEnumException. The Read path mirrors this. It reads an Int32 and switches on the number, with case 3 giving SkyLadderPrama and anything unmatched going to source.ThrowEnumException. The comments say this is deliberate, so that renumbering the C# enum does not change the format and unnamed values are never stored. The failure is simply that the switches only know the four original cases. The client's additional kinds fall into the throwing default in both directions.

I could replace the switch with a plain cast of the enum to Int32 and back. That would silently tie the wire format to the enum's numeric values, which is exactly what the comment says to avoid. It would also let unknown numbers through on read. So I keep the explicit mapping and extend it. TT_ALL goes to 4, TEAM_FRIEND to 5, REPETION to 6, TYPE_FIGHT to 7, YUANZHENG_TEAM to 8, PVP_TEAM to 9 and SIEGE_ATTACKER_TEAM to 10. The numbers continue contiguously after 3, and the reader gets the inverse cases. The enum's doc comment should say that wire values 0 to 3 come first and the client's kinds follow, so it matches this mapping.

Before I commit to those numbers, I need to check them against what the server expects for these kinds. If its proto assigns different values, contiguous numbering would be wrong. That needs a look at the shared definition. I also want to confirm that the seven names match the enum members exactly. REPETION and YUANZHENG_TEAM are spelled as they appear in the enum.

Edge cases are worth keeping. A value outside every named case must still throw on write, and any wire number outside 0 to 10 must still throw on read. The default branches stay as they are. I'll update both comments: the writer now says "the named cases" rather than four, and the reader says 0 to 10. Other message types probably carry TeamType too. Any hand-written switch for them would need the same cases, so I should search the serializer for other uses. I'm not assuming there are none.

A test should round-trip a GetTeam_Request for every TeamType member and assert that the value comes back equal. It should also check the raw wire integer for each one, at least 0, 3, 4 and 10, so the fixed numbering is pinned. Finally, it should assert that decoding wire value 11 throws, and that writing an out-of-range cast enum value throws.